The level intro and the end-of-game/pause background fades misbehave because game speed is zero while they run. When a level starts, the level number and description never fade in or out properly. When the player wins, loses or opens the pause menu, the background never fades in, and any action meant to run once the fade finishes never runs. Also, when there is no new command, the intro panel vanishes before its text has finished fading out. These transitions should play smoothly and fully whatever the game speed, because they are the player's first and last view of each level.

Right now the intro in UIGameFlow fires DOTween fades on levelNum, levelDesc and bgImg with the default update type, so they advance on scaled time. The coroutine FinishIntro already waits with WaitForSecondsRealtime, which tells me the intro runs while time is frozen, and the comment there says normal speed comes back only later. So the tweens sit stuck at their start values while the coroutine moves on. FadeInBG has the same issue: it is called after a win, a loss or the pause menu sets speed to zero, so the background stays transparent. In the overload that takes a callback, OnComplete never fires, so whatever the caller chains never happens.

The fix is to mark each of these tweens with SetUpdate(true) so they run on unscaled time. I could instead bump Time.timeScale for the fade or delay setting speed to zero, but that breaks the frozen state the pause and end screens rely on, and I'd have to look at what TimeController does. Setting it per tween is local and keeps behaviour clear. I'll also apply it to the zero-length snap fades, so every tween on these texts has the same update type. I'll add a doc comment on FadeInBG explaining why it is unscaled.

There's a second, separate timing issue. In the branch without a new command, DisableStartUI runs right after the one-second text fade-outs begin, so the panel is deactivated mid-fade. I'll add a one-second realtime wait before it, matching the fade length. The branch with a new command probably needs a look too, to see when the panel gets closed there. A test, likely a play-mode test, should run with timescale zero and check that text alpha reaches 1 and then 0, that the FadeInBG callback is invoked, and that levelPanel stays active until the fade-out completes.